In OpenDetachedSession, the anonymous object holding the session initialization payload is named initializeClass. It is not a class: it is the request body sent to the gateway. The name misleads readers, and it should say what the object is without changing any behaviour.

OpenDetachedSession builds an anonymous object with Application set to _applicationName, an empty Description, and the ura. It then serializes the object with System.Text.Json. WhenWritingNull drops a null ura from the JSON, and the default naming keeps the PascalCase property names. The local is called initializeClass, which suggests a type rather than the request payload. I want to rename it to initializeRequest and update its one use in the JsonSerializer.Serialize call.

This is a rename of a local variable only. The anonymous type's property names, the serializer options, and so the JSON sent over the wire all stay the same. Nothing outside the method can refer to the local, so no other code has to change. I don't see a need to pull the payload out into a named DTO here. The anonymous object and its comment already cover the null-ura case. No new test is needed, but an existing test that checks the serialized body, with and without a null ura, should still pass.